The FileTransferConnector can't be requested through the Dalnebex connector engine: asking for connectorID=FileTransferConnector fails because it isn't registered. Users need FTP and SFTP upload, listing and download tables available there, the same way HelperConnector and TextAnalyser_RegExConnector already are.

In the Dalnebex engine's constructor, _connectorCreators maps connector IDs to factory lambdas. Many entries are commented out, FileTransferConnector among them, while HelperConnector and TextAnalyser_RegExConnector are live. So a query naming FileTransferConnector finds no creator. The connector has been brought along for this build, with a system-proxy helper, an in-memory Rebex log writer and a raw no-preview output helper. That means re-enabling its entry is now the right step. The other path, building it by reflection or a separate registry, is not how any other connector here is wired. I uncomment that one line and leave the other commented connectors alone.

The project reference to FileTransferConnector and its Rebex dependency probably still need a look so the lambda compiles. Tests should run the FTP and SFTP tables against loopback servers through the factory. The first two tests upload a file, list it with the right size, and download it by wildcard, one over FTP and one over SFTP. The third checks that a wrong password fails for both protocols and that SFTP with neither a password nor a key raises an APIConnectorException.